Several gameplay scripts carry casts that do nothing, such as a float cast around an expression that is already float. They add noise and probably trigger redundant-cast warnings. I want them cleaned up so the code reads plainly, with no change to any renovation, purchase or airport behaviour.

In `SetRenovation` the per-class seat ratio wraps the whole numerator, `seat_num_temp[i] * gl.SeatRatio[i] * (pitch ratio)`, in a `(float)` cast. `gl.SeatRatio` is probably already float, since elsewhere its own cast is being dropped. If so, the product is float and the outer cast adds nothing. I will drop only that outer cast.

I keep the `(float)` casts on `seat_pitch_temp[i]` and `gl.MinSeatPitch[i]`. The pitches are probably ints, and without those casts the division would truncate to an integer, which would quietly change every ratio. I am applying the same cleanup to the related files: the `(int)` casts on `gl.PlaneNum` and `gl.CompanyIndex`, the float cast on `fuel_efficiency`, and `as GameObject` after the generic `Instantiate` of a `Resources.Load<GameObject>` result, which already yields a GameObject.

The main risk is a field whose type is not what I assume. If one were double or long, removing its cast would either fail to compile or shift its precision, so I still need to check each field's declared type. A test should pin down that `seat_ratio_temp` comes out the same as before for sample seat counts and pitches, including a pitch ratio that is not a whole number, and for one-class models, where the ratio is later forced to 1.0f.